Several methods in the main form use terse or misleading local names such as m, di, b, set, item, savec, deploycc, tim, tid, tcc and ttx. In copySet, a string holding a champion's ID is even called champion, while elsewhere that name refers to a Champion object. The code is harder to read and review than it needs to be, and the names invite mistakes when these methods are edited. The locals should get descriptive, consistent names. Behaviour, output text and on-disk data must stay exactly as they are.

The statistics view has one branch per statistic: played, liked, won, success, fun and love. Each branch sorts the champion list in descending order and takes the first entry's value as the scale, stored in m. It then loops with di, and for every champion with played above zero it adds a name label, a value label and a bar built from m. Elsewhere in the form, saveSettings fills a Settings object named set. displayChampion works on a Champion named b. The tag filter loops with item. The Save handler builds its tooltip text in savec and deploycc. The item drop handler stores the target's old state in tim, tid, tcc and ttx so it can swap within a block. copySet stores the menu item's Tag string in champion and the looked-up object in ch.

None of this is a bug, but the names carry little meaning. The comments already have to say what they hold; the statistics comment explains "the scale value m" in so many words. copySet is the worst case. There, champion is a string ID that gets passed to displayChampion(string id), while in displayChampion and in the filter loop the same word would naturally mean a Champion object. set reads awkwardly next to ch.set.mode and ch.set.set in copySet, where set is a member of Champion.

My plan is a pure rename. In the statistics branches, m becomes max and di becomes champion. I considered pulling the six near-identical branches into one helper. That is a structural change, though, and the branches differ in small ways: success and fun append a percent sign, and each sorts on a different field. I keep this pass to naming so it stays easy to verify, and I leave any consolidation for later. The other renames follow the same rule of naming what the value is. set becomes settings. b and item become champion. savec becomes result and deploycc becomes deployResult. tim, tid, tcc and ttx become targetImage, targetId, targetCount and targetText. In copySet the string becomes id, which matches displayChampion's parameter, and ch stays as it is so it does not clash.

Each new name needs a scope check. Every statistics branch declares its own max and champion inside its own block, so the names do not collide across branches. Calling a local max shadows nothing that System.Math requires. I still need to confirm the form has no field or property named settings, result or champion. If one exists, the local would silently shadow it, and any unqualified use of that member inside these methods would change meaning. Probably none exist, but I will check before building. The conditions must stay character for character the same. That covers the played-above-zero filter in every branch, the targetId != "0000" swap test, the break after Remove in both tag loops, and the cbDeploy.Checked gate on appending the deploy text. The literal strings "Save: successfull\n", "Save: failed\n", "Deploy: successfull" and "Deploy: failed" also stay as they are, typos included, since this pass changes no behaviour.

No other file should need to change, because every renamed identifier is a local or loop variable. None is a field, parameter or public member.

Since behaviour must not move, the build plus a short check is the real test. The statistics tab should list the same champions in the same order, with the same bar lengths and percent signs for success and fun. Saving settings should write the same values and reload them. Dragging between two filled slots in one block should still swap image, tag, count and text, while dropping into an empty slot should still copy. Save should still show the same tooltip text with and without Deploy checked. copySet should still open the target champion with the copied set shown and the right mode and set index.